Our UI tests each keep their own private copies of the same helpers: finding a control by name, clicking a grid row as the user does, and connecting to a fresh catalog and setting up a group with a model (and sometimes an open major). The copies have already drifted, with ClickGrid in some files and ClickRow in others. The tests should share one version of each so a fix or extension happens in one place.

Right now MajorVersionsTests, SegmentsTests and ModelsGroupsTests each declare a static Find<T> taking a Form, and a reflection-based click that calls Control.OnMouseClick on the grid. MajorVersionsTests has ClickRow, which sets FocusedRowHandle and clicks any row. The others have ClickGrid, which always clicks row 0 and never sets focus. The setup also repeats: Connect, CreateModelGroup, CreateModel, read back the ids, and optionally CreateMajor. SegmentsTests wraps this in GroupWithModel. MajorVersionsTests and ModelsGroupsTests inline it. I'll move Find and ClickRow into a static Ui class next to TestDatabase and pull them into each test file with using static. I'll widen Find to accept a Control so it works on panels too. ClickRow replaces ClickGrid, and every old call becomes ClickRow(grid, 0).

For setup, I'll add a TestDatabase method that connects, builds the group and model, and optionally opens a major and creates segments. The model id comes back as the return value and the group id as an out parameter. That covers both callers that need the group id and callers that only need the model id. One difference: ModelsGroupsTests used the names "Credit" and "PD" in GroupWithMajorsRefusesDeletion. I need to check that the test asserts nothing that depends on those names before switching it to "Group" and "Model". All three suites should still pass unchanged. Since ClickRow now also sets focus on row 0 before clicking, I should confirm the Modify and Delete flows in the old ClickGrid users still behave the same.